In the main trading window, right-clicking a holding row in the holdings detail grid does nothing useful. The two buy-back entries on that menu do not open the buy-back order form for the selected holding. The settlement (交收) entry, which is shared with the toolbar, does not open the settlement order window either. Users need to close a holding or start settlement straight from the holding they are looking at, with its card, holding ID, quantity and stop-loss/stop-profit already filled in.

The holding context-menu items and the toolbar settlement item exist but have no working click handlers in the main form. In the library, the loader for deliverable holdings is only a placeholder: it calls SetNoQuery with "可交收持牌" and fills nothing. So even if a settlement window opened, it would have no warehouses or deliverable quantities to list.

For buy-back, the two menu entries differ only in close type, TradeType.HQ versus TradeType.PF, so I'll route both through one helper. The helper reads dgvHoldingDetailInfo.CurrentRow and copies CardID, HoldingID, HoldingQuantity, StopLoss and StopProfit into a new PWarehouseForm. It then sets Global.IsOpenPWarehouse and shows the form owned by this window. If no row is selected, or a buy-back form is already open, it does nothing. I'm leaving the reset of IsOpenPWarehouse to the existing PWarehouseForm close path; that still needs a look. For settlement I guard on Global.IsOpenDelivery. Before the window opens, the code must refresh warehouse and commodity data through SerialCommunication.GetSettlementInfo and rebuild the deliverable-holdings list through GetLoadholdhedging. Only then is NewOrdersXH shown. A FormClosed handler clears the flag so the window can be opened again.

GetLoadholdhedging has to be filled in as well. For each warehouse commodity it should add up buy-side AmountOnOrder minus GOQuantity and key the result by commodity plus special-member ID. Tests should check three things. The buy-back form gets the selected row's values and the right close type. A second click while a form is open opens nothing more. The settlement window can be reopened after it is closed.